When an analysis finishes while the analysis dialog is still open and modal, its graph can show up too early. The caller has not yet added the analysis's state list, so the graph can come up out of order or incomplete. The graph should appear only after the dialog has fully closed, in the same way every time.

Right now the RunWorkerCompleted handler clears isAnalyzing, resets statusLabel to GlyStatusBar.DEFAULT_STATUS, and reports any error. If there is no error and the node is still in a tree, it selects the node in glyTreeView and calls showGraph, all at once. The completion event can arrive while AnalysisForm is still modal, which means before the code after ShowDialog has added the analysis state list. The graph then shows before that setup is done.

I plan to move the post-analysis work into a small method, calulated(node). If AnalysisForm.Modal is true, it re-queues itself with BeginInvoke and returns. Otherwise it does the reset and shows the graph. Re-posting on the message loop is simpler than adding a flag or a callback from the dialog's close. The error message still shows at once. The state reset and the graph display wait until the dialog is not modal, and the graph still needs node.TreeView to be non-null. A test should open a file through the real window and check that the graph view ends up as an MDI child of the window and that the analysis results are recorded in order.